The stage built for the scene flow currently puts a wall across the wave's path, and its summary describes that wall. The stage should be just the wave, its graves, the optional boss and the level boundary, with no obstacle. The wall prefab should stay available to fight-oriented helpers that want one, rather than sitting among the stage's core building pieces.

Right now StageScene owns WallPrefab as an instance method. It builds a "Wall" prefab with a zero-gravity Rigidbody2D, a 1×3 trigger, an AudioSource, an Obstacle carrying hp, lv and the "collapse" clip, and hurt/heal canvases wired to HurtTextPrefab and HealTextPrefab. The only caller I'm touching is BuildStage in Scenes, which instantiates a 20 HP "Obstacle" wall at x=8 for the wave to break. I want that wall gone from the default stage, and its doc comment rewritten so it no longer mentions one.

I could simply delete WallPrefab. Fight setups probably still want it, though, so I'll move it into StageFight as an extension method on StageScene. That way any remaining s.WallPrefab(...) call still compiles with the same signature. Inside the method, Prefab, HurtTextPrefab and HealTextPrefab come through s, and Trigger, Clip and Child are called as StageScene statics. Those helpers must stay accessible from StageFight, so I still need to check their visibility. A test should confirm BuildStage no longer creates an Obstacle and that the relocated WallPrefab still produces a working wall.